The sender filter in the global search menu builds its checkable entries inline inside its click handler. The rules behind those entries are not written down anywhere: the "any sender" entry, case-insensitive matching, the optional style, and the click order. Maintainers want that per-entry behavior kept as a documented reference next to the window code. The build and the running menu must behave exactly as they do today.

The live handler, BtnGlobalFilterSender_Click in MainWindow.SidebarAndDialogs, creates each sender MenuItem inline. I want a readable copy of that per-item logic with comments, but I don't want a second live path that could drift from the handler or change the build. So I'm placing it in a nested partial closure class, fi, under a STALE_REPEAT guard that stays undefined. It compiles to nothing and the current menu is unaffected. The class name and its eet/menu/itemStyle members are unclear names, but they mirror the handler's captured state. I'm keeping them rather than inventing a cleaner shape that would no longer match the handler.

The comments need to pin down the edge cases exactly. A null value is the "any sender" entry and is checked only when _globalSearchSenderFilter is null or whitespace. Other values are checked on an OrdinalIgnoreCase match. A null style leaves the default look. On click, the filter is written first, then UpdateGlobalSearchFilterBarUi runs, then RefreshGlobalSearchResultsAsync(0) is started and discarded. Nothing else needs to change. A test should confirm that a build without the symbol is unchanged and that the live menu still checks entries this way. If someone later defines the symbol, they should first check that the members it uses still exist.